On the skill tree screen, the second-class choice buttons do nothing. Clicking a class option such as berserker, shadow blade, trickster or thief is ignored, so the player cannot pick a second class. Each option should report when it is clicked and say which class it stands for, so the class selector can record the choice and announce it.

SelectClassHandler is a shell right now. Init and Clear are empty, OnEnable and OnDisable do nothing, and EnableListeners, DisableListeners and OnButtonClick have no bodies. The m_select button is never hooked up, so the handler's own onClick never fires. The selector owns the handlers and subscribes to their onClick. When one fires, it reads SelectClassHandler.Current.Type and sets SelectedType. So the handler has to set the static Current to itself before it runs onClick, and it has to expose m_type through a read-only Type property. Init should store the data and Clear should drop it.

I attach the m_select click listener in OnEnable and detach it in OnDisable through EnableListeners and DisableListeners. That way a hidden option holds no subscription, and enable/disable cycles do not stack duplicates. Passing the class in a delegate argument might look cleaner. But EventDelegate callbacks carry no parameters, so the static Current is the simplest route that fits. A test should click each option and check that the selector's SelectedClass matches that handler's Type.